The orders grid breaks once orders start changing. When an order update arrives, the matching row is not found, or the wrong cell gets written: the symbol text lands in the notional column. Status checks and market-data refresh look up cells the grid does not have, so they throw. Those errors are silently swallowed, so the grid simply stops updating. Right-clicking with no row selected can also fail. Updates should land on the row for the given order id and change only status, symbol and side. Market refresh must not crash, and real failures should be reported to the user.

Several routines in OrdersView2 look up cells by names the grid does not define. The status column is named "colStatus", but the loop over open orders, the market-refresh loop and the update path all read or write `row.Cells["Status"]`. The refresh code also writes `row.Cells["MarketPrice"]` and probably "MarketValue" and "Return" too. The Columns.AddRange call has no such columns. Any of these lookups throws as soon as a row is touched. Every caller wraps its work in an empty `catch (Exception)`, so the user sees nothing and the grid just stops changing.

The upsert path has two more mistakes. It matches the incoming key against `Cells["colTime"]` instead of the order id column, so an update for an existing order never finds its row. The key is an order id, not a timestamp. When it does touch a row, it writes the symbol message into "colNotional", which overwrites the notional value. The symbol belongs in "sCode", the column the context-menu code already reads as the symbol. I will compare against "OrderId", which I take to be the id column's name; I still need to confirm that in the column setup. I will also send msg to "sCode".

For the missing market columns, I could strip the market-price writes out of the refresh routine. But that logic is deliberate: partially filled and filled orders get a current price from QueryTemplates.GetCurrentPrice. So I will add three read-only text columns named "MarketPrice", "MarketValue" and "Return", appended after Status. They start hidden, so the visible layout does not change. This makes the refresh code valid without rewriting it. Fixing the three "Status" lookups to "colStatus" is the smaller change than renaming the column, because other code already uses "colStatus".

In the mouse handler, the else branch reads `SelectedRows[0]` even when nothing is selected. That throws an index exception that the broad catch then hides. I will guard it with a check on `SelectedRows.Count > 0`. That way a right-click on empty space does nothing, and an exception is never the control flow.

With the lookups fixed, staying silent is no longer right. Real failures should be visible. In the handlers that currently swallow everything, I will show a MessageBox with the exception message. In the order-retrieval routine, I will show a fixed "Exception found in retreiving Order." text. The cost is that a recurring fault in a timer-driven path could pop dialogs repeatedly. I accept that over a grid that freezes unnoticed, but it is worth watching.

The test should pin down three behaviours. First, upserting an existing order id with Cancelled and a symbol sets "colStatus" to Cancelled and "sCode" to that symbol, and leaves "colNotional" exactly as it was. Second, upserting an unknown id such as "99999" with a Buy action, a symbol and a quantity produces a row whose "sCode", "colSide" and "colQty" read back as GBPUSD, Open and 4. Here "Open" is the displayed text for a buy. Third, loading orders for a different trader afterwards still empties the grid. That confirms the new columns do not disturb the reload path.